In the actor menu, pointing at almost anything shows nothing. The fame labels, the main-actor toggle, the listed people, samsara entries, people faces, features, injuries, gong fa entries and item or equipment icons should open the usual hover information window, but they stay silent. The skill view also ignores the mouse wheel: it should zoom in, and the skill names should sit inside the view and appear only while it is zoomed in, not stand loose under the skills page. Other windows such as the home, message and crafting screens lack the same hover information and need it too.

The actor menu is assembled from declarative tables. `Under` places named fields beneath a parent, `Parts` gives a field its components, `t.prefabs` lists the components each clone of a prefab is built with, and `t.wiring` runs per-object setup. Right now the skills section puts `skillNames`, `skillView` and `skillNameTexts` side by side directly under `actorSkills`. Nothing on `skillView` reacts to the wheel. None of the hoverable fields or prefabs carries a `PointerEnter` component, so the game code that probably expects one to hand a target to `WindowManage` never receives an enter event.

For hovering, I want to add `PointerEnter` where the objects are declared, not attach it at runtime in a wiring callback. For the scene fields `actorFameName`, `samsaraFameName`, `peopleFameName` and `mianActorToggle`, one `Parts` loop, next to the existing button and arrow loops, does it. For clones, the component goes into the `t.prefabs` arrays of `listActor`, `samsaraActor`, `actorPeopleFace`, `actorFeature`, `injuryBack`, `gongFa`, `gongFaNoToggle`, `itemIconNoDrag` and the shared `itemIconNoToggle`/`equip` entry. That way every clone has it from the moment it is built, and the existing wiring (`Drop`, toggle listeners, `SetItem` setup) stays as it is. I put it on the root of each prefab, since the root is what the game probably inspects. I should still check whether any of these prefabs want it on a child instead, as the message window's need icon does.

The zoom needs two things. The first is structural. `skillNames` has to be a child of `skillView` so it scales along with the view. `skillNameTexts` has to sit inside `skillNames` so the texts hide when the container hides, following the same idea already used for the information window's texts. So `skillView` stays under `actorSkills`, `skillNames` moves under `skillView`, and `skillNameTexts` moves under `skillNames`. The second is behaviour. A wiring entry for `ActorMenu.skillView` fetches or adds a `PointerScroll` through `Comp`, points its `parent` at the view's own transform, sets `changeSize` to 1.5f and turns on its `skillView` flag. I expect that flag is what makes the scroller show `skillNames` only while zoomed in, but I still need to check that in `PointerScroll` rather than assume it.

I have to watch the ordering of the `Under` calls. `skillView` must exist under `actorSkills` before `skillNames` is placed under it. If `Under` resolves names lazily this is moot, but keeping the calls in that order costs nothing. There is also a risk that `skillNames` starts visible before any zoom. The scroller should set its initial state, so that is part of the check on `PointerScroll`.

The same gap exists in other windows, so the change extends there in the same spirit. In HomeSystem, the build and upgrade buttons, the building skill icon, the worker list entries and the shop booty icon (on its `ItemIcon` child) need it. In MassageWindow, the speaker's face, the like icon on replies and the people picker entries need it. In MakeSystem, the item entries and the start button need it. For the disabled buttons, the hover explains why they are off.

A test should build the actor menu scene and check several things. `skillNames` should be parented to `skillView`, and `skillNameTexts` to `skillNames`. `skillView` should carry a `PointerScroll` whose `parent` is its own transform, with `changeSize` of 1.5f and `skillView` set. Each of the four named fields should have a `PointerEnter`. A clone of every listed prefab should come out with a `PointerEnter` on its root while keeping its earlier components and wiring, for example the toggle on `listActor` should still call `SetActorAttr`.